In the NTFS tests, two tests start a recovery and then wait on the status label in their own inline code. Another test class has a private helper that does the same work and also pauses briefly after "Recovery over". The two copies can drift apart. Recovery in every test should go through one shared wait, so all of them behave the same way.

Two NTFS tests call data.recoverRows(rows, folder, null or search) directly. Each then finds the single Label whose text starts with "Recover" and pumps the UI until it reads "Recovery over". They go straight on to compare the output files with the originals. The other test class has a private Recover helper with the same steps plus a Thread.Sleep(100) after the pump. So the NTFS tests skip that settle pause. They are probably reading recovered files before the worker has fully finished writing them. That could make them flaky.

I'll move Recover into the shared Ui class as a public static method and keep its optional FrmSearch parameter. The shared file then needs System.Data for DataRow. The other class's callers switch to Ui.Recover, and both NTFS tests replace their three inline lines with Ui.Recover(data, rows, folder) or Ui.Recover(data, rows, folder, search). The 100 ms sleep is a heuristic. A real completion signal from recoverRows would be better, but that is a bigger change. The existing byte-for-byte comparisons already pin down the behaviour, so the current assertions are the test.